The PowerExportForm works out for itself, inline, which TempScheduleInfo store to open and what table prefix to use on the local or the SQL Server back end. Other places repeat the same logic. The form should follow the shared back-end choice so the copies cannot drift apart.

Today PowerExportForm opens TempScheduleInfo with a long inline If on ADConnectionManager.BackEndDatabase = 0. When that is true it calls NTFSAuditorCommon.mGlob.OpenConnection with DbName. Otherwise it calls DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName. It then picks the table prefix with a second If: empty for the local file, GetTableResName on SQL Server. ArchiveExportForm had private shared helpers doing exactly this, and GetCriteriaSettings in DatabaseHelper repeated it too. I'm moving those helpers into DatabaseHelper as Friend functions, so this form should call OpenBackEndStore and BackEndTablePrefix rather than keep a third copy. A form-local helper would just recreate the duplication.

Behaviour should not change. The same open call runs for each back end, the same prefix comes back, and a failed open still exits the sub early. A test should pin down, for both BackEndDatabase values, that the connection targets the same database name and that the criteria table names carry the same prefix as before. Other callers that still inline this pattern probably need a look.